The form that lays out each room's weekly activity calendars has its own private routine for running queries. It opens a connection on every call, binds parameters and streams rows into callbacks. The two combo boxes are still filled from SQL text with the current tab number pasted in. Other forms are moving to one shared, parameterised way of reading and writing data. This form should do the same, with no private data-access code of its own. What the user sees must not change: the combos, the validity list, the week grid and deleting a validity period.

Today the form keeps a private `Esegui` sub. Each call opens an `OleDbConnection` on `strConn`, adds `@p0`, `@p1` and so on from a ParamArray, and then either calls `ExecuteNonQuery` or reads rows into an `Action(Of OleDbDataReader)`. `caricaValidita` and the week drawing go through it with lambdas, and the delete handler goes through it passing `Nothing`. The load handler does not use it at all. It calls `VisualizzaInCombo` with `"... where nTab=" & nTabSelezionato` concatenated into the text. So one small form has two data-access styles, and one of them is a copy of something the project already offers in shared form. That is why I want to drop the local helper rather than keep polishing it.

The other forms are being moved to `EseguiQueryParametri`. It takes the SQL with positional `@pN` markers and the values, and the callers read `.Rows` from what it returns. I'll use it everywhere here. The reader lambdas become plain `For Each r As DataRow` loops, which read more easily than a multi-line `Sub(r)` passed as an argument. The delete simply calls it and ignores the result. With `Esegui` gone, the odd `Imports ADODB.OleDb` at the top has nothing left to serve, so it goes too.

For the combos I'll loop over `cmbCalendario` and `cmbSale` together. I'll choose `tblSale` or `tblCalendari` by which combo it is, select only `id,descrizione` with `nTab=@p0`, add the description as the item and store the id in `ItemData` at the returned index. That should match what `VisualizzaInCombo` did. I still need to confirm that `getIdSala`, and whatever reads the calendar combo, pull the id from `ItemData` and not from something else `VisualizzaInCombo` set. Selecting the first room afterwards stays as it is, and it still triggers the validity reload through the usual event.

One behavioural detail needs care in the week grid. Inside the old lambda, `Exit Sub` on a `giorno` outside 1 to 7 only left that callback, so it skipped one row. In a loop the same line would abandon the whole draw, so it has to become `Continue For`. The per-day counter `righe(g)` and the `If righe(g) = .RowCount Then .Rows.Add()` stacking stay the same. `SuspendLayout`, `ResumeLayout` and `ClearSelection` around the grid stay as they are. In `caricaValidita`, the early exit on an empty room id still guards the `CInt(getIdSala())` conversion. The delete keeps `CDate` on the displayed date cells and `CInt` on the calendar id, so parameter types match what the old code bound.

A difference I accept: the shared helper presumably loads the whole result before I iterate, where the old code streamed with a reader. For these small per-room lists that doesn't matter, and the connection is probably closed inside the helper rather than in a local `Finally`. I should check that the helper binds parameters by position under the same `@pN` names. OleDb ignores names, and the delete reuses nothing, so order is what counts.

Tests should pin down that both combos list only rows of the selected tab, sorted by description, and carry the right ids. They should check that the validity grid shows calendar id, description and short dates ordered by `dal`. For the week grid, several activities on the same day should stack into successive rows. A row whose day is out of range should be skipped while later rows still draw. Deleting a period should remove exactly the matching room, calendar, dates and tab row and then refresh the list.